Two problems show up in the purchase window. Opening a second main window fails, because the browser setup runs a second time and the embedded browser refuses that. Also, the saved login cookie string keeps growing across visits, so an old value such as tracked=yes42 stays in it after the cookie has changed. A second window should get its own working browser, and each save should hold only the current cookies.

The form's setup calls Cef.Initialize(setting) every time a form is constructed. CefSharp's global initialization can only run once per process, so building a second PurchaseForm3 probably throws or leaves that window without a browser. The fix is to check Cef.IsInitialized and call Cef.Initialize only when it is false. I am not going to move initialization somewhere static or shut CEF down per form, because other windows still need the shared runtime. Cef.EnableHighDPISupport stays where it is, after the initialize call. Ui.Show is private, and it has to become public so a test can open a second window. The test should assert that the second form has a non-null webBrowser1 that is a different instance from the first window's, then close that form on its own thread.

For cookies, visitor_SendCookie appends "name=value; " to ltcook, and nothing ever clears ltcook, so every VisitAllCookies pass adds to what earlier passes wrote. I reset ltcook to an empty string right before cookieManager.VisitAllCookies(visitor). That way each visit rebuilds the string from the current cookie store. The comment about ltcook never being cleared has to change to match. A test should set tracked=yes42, then load a page that sets tracked=yes43, and assert that logincookie contains "tracked=yes43;" and no longer contains "yes42".